In the Spider solitaire code, the tap-to-move handling stores a SpiderDeckPlaceController in a local variable called placeManager. That name suggests a manager object, which this class has elsewhere, so the logic is confusing to read. The win-cards loop also uses a redundant "? true : false" ternary. Both spots should read clearly, and gameplay behaviour must stay exactly as it is.

In the tap branch, the code declares a SpiderDeckPlaceController but names it placeManager. It first tries FindNearestController with true, then with false, then falls back to FindNearestEmptyController, and finally calls TapToMove if something was found. The class also works with real managers such as _deckPlaceManager and WinDeckPlaceManager. So a controller named "manager" invites confusion about which object TapToMove receives. I'm renaming the local to placeController throughout its scope. It is a private local, so nothing outside the block depends on it. In the win-cards loop, isNeedReposition is computed through a ternary that returns true or false. The comparison already yields a bool, so I assign it directly.

Neither edit changes behaviour. The search order, the null checks and the last-index condition (i == winCardsList.Count - 1) stay identical. I'll check that every use of the old local is renamed so the build doesn't break. Related files may get similar tidying. There is no new logic to test. The existing tap-to-move fallback order and the reposition-only-on-last-card behaviour should still pass unchanged.